The iron pickaxe's stamina cost has the wrong sign. It is set to 10, while the club, the other iron tools and the steel hammer use negative costs. This probably makes swinging it add stamina instead of spending it. The pickaxe should cost stamina like the other iron tools.

In its constructor, Inventory_IronPickaxe sets fireStaminaCost to a positive 10. The comment near the top of the file says stamina costs are written as negative amounts: -25 for the club, -10 for iron tools, -5 for the steel hammer. That comment also hedges with "mostly," which admits the pickaxe is the exception. Whatever applies fireStaminaCost probably adds it to the player's stamina, so a positive value would refill stamina on each swing. I still need to confirm that in the code that uses the field.

The fix belongs in the data, not the consumer. I flip the pickaxe to -10 and leave the code that reads fireStaminaCost alone. Changing that code, for example to subtract an absolute value, would also affect every item already using negative costs. With the exception gone, I drop "mostly" from the comment so it describes the rule exactly. A test should check that using the iron pickaxe lowers stamina by 10, the same as the other iron tools.